In RCMainScene, the code that lazily creates the role manager object keeps it in a local variable named `gameObject1`. The name says nothing about what the object is and reads like a placeholder. Give it a meaningful name so the setup block is easier to read and maintain, with no change in behavior.

When `mRoleManager` is null, RCMainScene creates a GameObject called "CJRoleManager" and sets its local position, rotation and scale. It then adds a `CJRoleManage` component, stores that in `mRoleManager`, calls `Init()`, and sets the local scale to `Vector3.one` a second time. The local holding that object is named `gameObject1`. The name is unclear, and it sits close to Unity's inherited `gameObject` property, so a reader can confuse the two. I'm renaming it to `roleManagerGO`, which matches the string name and what the object does.

This is a rename only. The variable is local to the if-block, so nothing outside the block depends on it, and no other file needs to change. I'm leaving the repeated `localScale` assignment and the uneven indentation alone so the change stays a pure rename, although both probably deserve a later look. No new test is needed. The existing scene setup should still produce one "CJRoleManager" object with the same transform and an initialized manager.